The Compare page has no page-level test. Nothing checks that a user can upload an Excel input book, compare it with the current model, see the differing ventilation value (the mechanical flow, "qvm") listed, and take that value into the model with one click. A test is wanted that drives this flow end to end, so a regression in upload, comparison or adoption is caught.

PageTests already hosts pages through PageHost.Start, which gives me the state, and it drives them with helpers such as Click with a test id. An earlier test in the class works with a model whose first ventilation is named "Hele huset". I build a small workbook in memory with ClosedXML. It has a "Vent" sheet with the name in B7, 150 in C7 and 0.5 in E7. I upload it through bUnit's InputFile support instead of shipping a fixture file, so each test states only the cells it cares about. A params helper that takes (cell, XLCellValue) tuples keeps that short and lets other tests reuse it.

The upload is async, so the compare button may not be ready, or may not have acted, on the first click. That is why I retry the click inside WaitForAssertion and then wait for a table row that contains a button. I think the row's button only appears once a difference is found. The test pins down two things. The row mentions "qvm". Clicking its button writes 0.5 into Ventilations[0].MechVentFlow. I still need to check that the sheet name "Vent" and the cell layout match what the importer really reads, and that the page uses BTN_COMPARE_MODEL as its test id. Only the test file changes.